Several local variables in the network-condition evaluation and description code have names that say nothing about what they hold, or say the wrong thing. The warm-network lookup stores its result in `isWPM`. The general state match uses `elem1`. In the IsNetworkPresent description, the Is8021x fragment sits in `aa8` and the IsNonBroadcast fragment sits in `ssid`, which points to an unrelated concept. These names make the logic harder to read and review. I'd like them renamed to describe their contents, with no change in behaviour or output.

The connection-state branch has two cases. For Disconnected, it looks for the first network whose state equals `ModuleConfig.ConnectionState.Warm` and sets `success` to false if one exists. Otherwise, it looks for the first network in exactly `elem.ConnectionState` and sets `success` to true if one exists. In both cases the `FirstOrDefault` result is only null-checked, but the variables are named `isWPM` and `elem1`. `isWPM` reads like a boolean with an unclear acronym, while it actually holds a network or null. `elem1` is easily confused with the surrounding `elem`. I'll rename them to `warmNetwork` and `matchingNetwork`, which match what the comments above each lookup already describe. I could switch to `Any(...)` and drop the variables entirely, but that touches the expression logic. Keeping this change to names only makes it trivially reviewable.

In the description builder for IsNetworkPresent, each optional attribute is formatted into a fragment that is empty when the attribute isn't specified, and the fragments are concatenated in a fixed order. The fragment for `Is8021x` is called `aa8`. The `IsNonBroadcast` fragment is called `ssid`, which is actively misleading because nothing there formats an SSID. I'll rename them to `is8021x` and `isNonBroadcast` so they line up with `mt`, `name` and `cs`. The format string and argument order stay as they are, so the produced text is unchanged.

No other code refers to these locals, since they are scoped to their blocks, so nothing else needs updating. If there are tests for this code, the existing ones around Disconnected and exact-state matching, and around the IsNetworkPresent description string, should pass untouched. A useful check is a description test with both Is8021x and IsNonBroadcast specified, which confirms their fragments still appear in that order.